The plug-in no longer builds against the current account-management library. The SSO account manager it uses for Azure tokens, account checks, verification mails and control codes is now exposed under a different type name. Every place that opens an account manager, including calls that pass a caching mode, needs to use the current type so the plug-in compiles again. Login, silent token refresh, the fiscal-code existence check and account creation must behave exactly as before. Namespace imports that are no longer used should go too.

Today this file opens a `DAO_BASE.SSOAccountManager` in several `using` blocks. One is in `GetMwMessages` before it builds an `MMGAuthentication`. The others are in the two paths that refresh `AzureJwtToken` through `GetAccessTokenSilent` when `IsValidJwt` fails or a cached auth entry needs a new token. Each is keyed by the user's `IdMw.IdStr` and is disposed at the end of its block. The same pattern appears in the forms and in the utility helpers. The library now provides this manager as `manageUserAccounts`, so every reference to the old type breaks, including the nested `CachingMode` values (`ChechOnline`, `USE_CACHE`, `NO_CACHE`).

I am going to rename the type at each call site and keep the constructor arguments, the method calls and the `using`/dispose scope exactly as they are. That includes the parameterless constructor used for `ExistAccountForCF`. An alias for the old name would leave two names for one type, and a wrapper class would add a layer for no gain, so a plain rename keeps each call easy to follow. In this file the short name resolves through the existing namespace imports, probably `DAO_BASE`, and I need to confirm that no other imported namespace also declares a `manageUserAccounts`. While I am here, I will drop imports that nothing uses any more, such as `Millennium.PDS.Contract`, `HealthBook.Beans` and `MyHealthBook.Beans`. I will also add the `MyHealthBookConnection` alias for `HealthBook.MilleCalendar_Service`, which code elsewhere in this file probably relies on. That is worth checking once the other imports are gone.

The main proof is that the project compiles. Beyond that, a test should check that an expired JWT still leads to `GetAccessTokenSilent` being called and the token stored on the auth object. A second test should check that `ExistAccountForCF` still caches its result per fiscal code in `userExistence`.